The actions source file imports several namespaces it never uses: Build, Shell.Options, TaskRunnerFramework and JetBrains.UI.Options. While the shell and UI layers are being reorganised, these stale imports tie the file to assemblies it does not need. They can also break the build once those namespaces move. The file should import only what it actually uses.

The file in JetBrains.MelbeTra.Actions opens with a long block of using directives. As far as I can tell, nothing in the file refers to a type from JetBrains.MelbeTra.Build, JetBrains.MelbeTra.Shell.Options, JetBrains.MelbeTra.TaskRunnerFramework or JetBrains.UI.Options. They are probably leftovers from earlier code. The shell is being split up, with a UI application shell and a separate VS connectivity class. Options and task-runner code is probably moving or being dropped, so these imports are the likely point of breakage. A sibling test file carries the same kind of dead imports, and I am trimming those in the same pass.

I am removing the directives rather than keeping assembly references alive just to satisfy them. I keep the ones still needed, such as Shell, UI, Util, Editor and the Psi namespaces. Before dropping each one, I need to confirm that no unqualified type name in the file resolves only through it. Otherwise the file stops compiling, or a name quietly resolves to a same-named type elsewhere. Nothing should change at runtime. The check is that the project still builds cleanly and the existing action tests still pass.